Two bugs in CustomUnitEquipments. Duplicate() drops the ApplyEquipmentValue flag, so a copied unit loses that setting and always comes back with it false. Removing an equipment crashes when any list entry has no Equipment resolved. Copies should keep the flag, and removal should work for unresolved entries too.

Duplicate copies UseEquipments and rebuilds ListEquipments, but it leaves ApplyEquipmentValue at its default. Its doc comment calls that expected, yet a copy that silently stops applying equipment values is surprising. I'll copy the flag next to UseEquipments and change the comment to match. The removal method calls RemoveAll with a predicate that reads i.Equipment.EquipmentID. Any EquipmentItem whose Equipment is null therefore throws a null reference. That can happen for an entry that was only given an ID and never resolved. Skipping those entries would be wrong, because an unresolved entry with a matching ID still needs to be removed. So the predicate will compare i._EquipmentID when Equipment is null, and keep comparing the resolved EquipmentID otherwise.

Tests should check three things. A duplicate keeps ApplyEquipmentValue when it is true. Removing an ID deletes both resolved and unresolved entries with that ID. A list that mixes null and non-null Equipment no longer throws. I still need to check how _EquipmentID gets filled in, so that the fallback compares the same kind of value.